The social scene tests (friends, class room, character detail) do not test as the logged-in player. After a normal login they overwrite the session id with a shared default account and patch the user's id, name, friend id and personal info by hand. Server state is also read and written through that default account, so the tests pass even if the client's real session never reaches the server. The tests should run as the account that login actually created. Every server-side check should address that account by its session. Any fixup that depended on the shared default should go.

Today SocialScene.Boot calls SceneKit.Login and then throws most of the result away. It sets GameConfig.SessionID to "social-session", which is the server's default account. It writes a fixed UserId of 77, the name "Player" and friend id "3000000077" into GameSystem.user, clears personal_info and sets is_login. The tests in this file follow the same idea. Whenever they inspect or seed server state, they call server.Social with an empty JsonObject, and that probably resolves to the default account because no sessionId is given. The client and the server assertions agree only because both were pointed at the same shared account, not because the login path carried a session through. The prophecy group had the same shortcut with "prophecy-test", and it is being dropped there too.

The helper is changing so that Boot just logs in, with a before-hook that names the account "Player". GameConfig.SessionID therefore becomes whatever login produced. Every server.Social call in this file then has to name that session, or it would read the default account while the client talks to its own. So each call, whether it seeds friends, checks friends, checks sent, or checks me.sex, birthday or introduction, gets a JsonObject with sessionId set to GameConfig.SessionID. I am choosing that over a new server helper such as a SocialOf(session). The prophecy tests are moving to the same object shape, and it reuses the lookup the server's own endpoints use, so the tests exercise the real path.

The ranking test needs a closer look. It used to force server.Social(...).me.user_id to SocialScene.UserId, with a comment saying the account login names it. That constant no longer exists. Now the client's user id comes from login and the server's me is the same account, so the two agree without help. I am removing that line and keeping the ranking assertions as they are. They compare positions relative to the player's own place, so they should still hold. I still need to confirm that the server's ranking places the logged-in account.

The class room member list changes meaning. Before, the player was the default account, which apparently was not among the class members the test compared against, so the expected ids were just the classmates. Now the logged-in account probably belongs to the class, so the list ends with the player. The expectation becomes the classmates' user ids with server.PlayerOf(GameConfig.SessionID).user_id appended. I am relying on the server putting the player last. If that order turns out to differ, the assertion should follow the server's order rather than a sort I invent.

The profile test relied on Boot clearing personal_info to mean "no birthday yet". Now that state has to come from the login itself. The Boot comment says the account has no birthday registered, so the sex-and-birthday input flow should still open as before. I need to check that a freshly created account really leaves personal_info empty.

The tests should pin down the real contract. A friend agree, request or reject lands on the session the client logged in with. Profile edits change that account's me. The member list includes the player by the id the server gave them. If any call still used an empty JsonObject, it would read the default account and fail or pass for the wrong reason. That is why every lookup in the file carries the session.